In the report field dialog, the row-to-column values list is rebuilt when the row-to-column fields change. Under Mono, after that rebuild, clicking a value does not move the grid's current row, so deleting removes the wrong value or nothing at all. A click should select the clicked row, and delete should remove exactly that value.

When the row-to-column fields differ from the saved ones and the page table has rows, the code clears tabRowToCol, refills it with one row per distinct value, and calls AcceptChanges. The table's default view doesn't take new rows. Mono's DataGrid seems to handle an empty list that disallows new rows badly. It keeps no row for the first value, then throws internally and stops updating CurrentRowIndex. A click on the third value therefore doesn't select it, and CmdDel acts on a stale row. The header grid hits the same problem in cmdAdd_Click, and there I am turning AllowNew on around the single Rows.Add and off again right after.

For the row-to-column grid I will do the same thing across the whole rebuild. I set DefaultView.AllowNew to True before Rows.Clear and back to False after AcceptChanges, so the user still gets no blank new-row line. I'm keeping AllowNew off outside the rebuild rather than leaving it on permanently, because leaving it on would show an editable empty row. The test picks 部门 and 份数 and expects three values: 销售部, 财务部 and 后勤部. It clicks the third, checks CurrentRowIndex is 2, deletes, and checks that RowToColValues ends up as "部门:销售部,财务部".